Several job tests check the wrong thing or check too little. The first-launch test expects the "firstgame" preference as the string "1", but the game keeps it as an integer. The light-move test can pass even if pressing Right never starts the light. The character-pick test only checks that a new background component appears, not that the pick is saved or the right colours and ground are used. The saved-progress test depends on the raw contents of the save file instead of only on what a new start reads back. The tests should check the behaviour players actually see.

Right now the boot test reads "firstgame" with PlayerPrefs.GetString and compares it to "1". The game stores this flag as an integer, so the test is checking a value that is never written. I'll read it with GetInt and expect 1. In the light-move test, the code calls CreateLight, presses Right, and then does RunUntil(!lightMoving). If Right never sets lightMoving, that wait ends at once and the test still passes, so it proves nothing. Checking that lightMoving is true straight after the press makes the wait meaningful.

The character-pick test is the weakest one. It stops at Assert.NotSame between the old BackGroundManager and the single new one. That proves a manager was replaced. It does not prove the pick was saved or that the new scene matches the character. The saved index could also be left over from earlier setup, so I'll call SetSelectCharactorIndex(0) before "select 2". That way only the pick itself can make GetSelectCharactorIndex return 2. Then I'll keep the single manager in a variable and check three things: it is a new instance, its bg colour is Constants.ColorBlueBG, and Gm.GroundMaterial is "GroundMeterialGreen". I could instead check that the name alone persists, but the index is what the click handler has to write, so that is the better signal.

The saved-progress test opens data.es from persistentDataPath and checks that "PANDA" and "TotalGold" do not appear in the text. That ties the test to one on-disk format. What matters to the player is that gold, score, the selected name and unlocked characters survive a fresh EngineLoop.Boot("Intro"). I'll drop the file inspection and rename the test so it only claims read-back.

Other test files change alongside this one. The shared GameTest base should delete the data folder in Dispose rather than in its constructor, so each test cleans up its own files. The rule tests gain per-character background checks that use the same bg and GroundMaterial fields, and cloud-save failure checks. Together these tests should pin down the integer first-game flag, that the light really starts moving, the saved pick index, the background colour and ground for the picked character, and read-back of progress after a restart.